The downloader (FVD) events it raises, such as launch, sessions, experiments and popups, have no Google Analytics mapping, so they never reach the downloader's own tracking properties. Those events should be sent there. Events the downloader shares with the converter should still be sent as they are today.

Today GoogleAnalyticsSender.Send is a plain public method. It switches on the event type, posts mapped events through the private SendGoogleAnalyticsEvent helper, and returns false for anything it does not know. Downloader events fall through that switch. I don't want to pile FVD cases and tracking IDs into this switch, because the ordering note already warns that a case placed above a subtype hides it. So I'll put them in a subclass that overrides Send. It handles its own events first and hands anything else to base.Send, so shared converter events such as a failed YouTube parse keep their current mapping. For that, Send has to become virtual and the helper protected. The helper's behaviour stays the same, including leaving out "el" when the label is null.

Tests should catch the posted forms with a fake handler. They should pin the exact hits for the startup sequence and check that nothing is posted when the user has blocked sending. They should also walk the assembly and check that every event type the program creates is mapped, so none silently returns false.